Components added through the loadout code should start with the same empty serialized values as components built by the map code. Today they are filled by a separate routine that only mirrors the map logic, so the two can drift apart and a loadout component may differ from what Unity's inspector would give. Both paths should behave identically.

Right now LoadoutAssets.Defaults walks the component's type hierarchy up to MonoBehaviour or Component. For each public or [SerializeField] field that is not readonly, not [NonSerialized], and currently null, it sets a value: an empty string, a zero-length array, a new List<>, or a new instance of a [Serializable] non-Object, non-delegate class that has a parameterless constructor. MapAssets already has its own Fill(object, int depth) doing the same job for map objects. Keeping two hand-written copies means any fix to one, such as how nested serializable classes are handled (the depth argument probably exists for that), is missed by the other. So I will make Fill internal and have Defaults call MapAssets.Fill(component, 0), then return the component as before.

I still need to check that Fill's hierarchy walk is right for every component Defaults gets. Fill stops at MonoBehaviour or object, not at Component, so for a component that is not a MonoBehaviour it may reach Unity's base classes. I also need to check that it skips the same fields the old code skipped. A test should add a component through Defaults and confirm its strings, arrays, lists and nested [Serializable] fields hold the same empty values as the map path gives, and that fields already set are not overwritten.